When a folder's status report is being held while coordination is in progress, the projected status takes its observation time from the newest report. It should instead use the moment coordination started, so the displayed time reflects when the held state actually began.

This method in MainWindow is a normalizing helper. It takes a report plus later callers' aliases such as runStatus, resting, local, observedUtc, unverifiableSnapshotUtc and syncedUtc, and folds them into the canonical parameters. Right now reportObservedUtc falls back only to observedUtc. For a held report, that is the newest report's observation time, which is later than the point where the hold actually began. As a result, the projection dates the held state to when it was last seen, not to when coordination started.

I'll add an optional coordinationStartedUtc parameter at the end of the list, defaulting to null, so existing callers don't change. When reportObservedUtc is unset, it takes precedence over observedUtc. An explicitly passed reportObservedUtc still wins because of the ??= assignment. I'm adding an alias instead of asking callers to pass coordination start as observedUtc, which keeps the caller's meaning readable, matches the helper's existing pattern, and updates the comment to say so. The callers that hold reports probably need to pass the new argument, which still needs a look. A test should pin three cases: with both values set, the coordination start is used; with only observedUtc, it is unchanged; and an explicit reportObservedUtc overrides both.